Across the mobile app, types are often written with their full namespace, for example DRALEVIA.Mobile.Core.Common.Dialogs.AlertDialogPage, even where a shorter name would resolve. This makes lines long and the code harder to read and review. The wanted outcome is for these references to use plain type names wherever that resolves cleanly, with no change in behaviour.

In this dialog service, which sits in the DRALEVIA.Mobile.Core.DataServices namespace, the alert and confirmation methods first hide loadingDialogInstance if it is shown. They then build DRALEVIA.Mobile.Core.Common.Dialogs.AlertDialogPage or ConfirmationDialogPage by their full names and set properties such as CloseButtonText, Items, YesButtonText and NoButtonText. Writing the full names adds nothing here. The same habit shows up in the view models, the models and the Unity container registration, so I am cleaning it up across the codebase and not just in this one file.

I am shortening the names rather than adding a using alias. Where the namespace is not already imported, it needs a using directive; I have to check each file for that, since I cannot assume one is there. The main risk is ambiguity. If some other imported namespace also defines AlertDialogPage, Helper, Offer or AccountData, the short name will either fail to compile or bind to the wrong type. So each short name needs a check that it resolves to the same type as before. A clean build is the real test. Runtime behaviour should not change, and the existing dialog tests should still pass as they are.